Reading an INI section throws when a key with an index suffix, once the suffix is stripped, matches a key already in the section. Updating a custom-named parameter that matches nothing returns a value that looks like a real result. Loading should tolerate the collision, and "no match" should be recognisable.

When the section dictionary is normalised, each entry whose key ends in the index is removed and re-added under the shortened key. The re-add uses sectionDictionary.Add, which throws if the shortened key already exists, for example when both a plain and an indexed variant of a parameter are present. Assigning through the indexer instead lets the indexed value overwrite the plain one. That fits the intent of preferring the indexed entry, and it avoids a crash on files users can edit by hand. Rejecting such files would be the alternative, but that is harsher than the situation needs.

In the save path, the query calls m_IniFileHandler.AddParameter for the first matching display name only, since FirstOrDefault stops there. When nothing matches, that yields default(int), which is 0. That is probably also a legitimate return from AddParameter, so callers cannot tell "not found" from success. DefaultIfEmpty(-1).First() gives an explicit sentinel without otherwise changing the selection logic. I still need to check how callers interpret the result and whether any of them treat 0 as "not found".

Tests should pin down three things: a section with colliding keys loads with the indexed value kept, an unmatched parameter name returns -1, and a matched one still returns AddParameter's value.